Submenu menu items in MarketView can crash with a null reference when they have no command bound. This happens both when a click bubbles up to a parent submenu item and when Return is pressed on one. Items without a command should be ignored rather than throwing. When Return does run a command, the key press should count as handled.

SubmenuMenuItem has two paths that call Command.Execute without checking Command first. The first walks up the visual tree from the clicked element to find a parent SubmenuMenuItem. If one is found, it calls parentMenuItem.Command.Execute with its CommandParameter. The second is the key handler: on Key.Return it calls this.Command.Execute(CommandParameter). A SubmenuMenuItem used only as a container, with no Command bound, throws on either path. The fix is a null check on Command, added to each condition. I'm choosing not to fall back to the base MenuItem click behaviour, because the code clearly treats the command as optional.

On Return with a command present, I also set e.Handled = true. That way the routed key event doesn't continue and trigger further handling after the command has run. On Return without a command, e.Handled is not set, so the key falls through to whatever handles it next.

Tests should check three things. Pressing Return on a command-less item does not throw. Pressing Return on an item with a command executes it once and marks the event handled. Clicking a child whose parent submenu item has no command does not throw.